The chart layout code is very hard to follow because many of the helpers it calls have meaningless names. Checks for whether a title or axis title has text, the rounding helper, the category and value axis setup routines, the data table size setters, the radar-type check and the title frame accessor all read as opaque tokens. Anyone debugging plot-area sizing has to jump into each callee to learn what it does. Please give these members descriptive names everywhere they are used, with no change to layout behaviour.

The layout routine builds a plot rectangle for a chart area in several stages. It sets up the primary and secondary category and value axes. It places the chart title when it has text. It reserves space for axis titles, the legend and a data table. Then it shrinks the rectangle for tick labels, and it skips value and category label work when the first series is radar-like. Every one of those steps calls a member whose name says nothing: ChartMath.zcq and zcv for axis setup, yos for "does this text element have content", method_0 for the title's frame, zcu for rounding a size, method_8 and method_10 on the data table for storing its measured size and height, and method_36 on a series. The code runs correctly. The only problem is that nobody can read it.

From the call sites I can settle what each one means. zcq takes a category axis, a series group and a collection, so it is SetUpCategoryAxis. zcv takes both axes plus the first series, so it is SetUpAxes. yos guards every title measurement, so it is HasText. The object returned by method_0 carries the yqb rectangle and elsewhere takes SetMaxWidth and SetMaxHeight, so GetFrameFill fits. zcu turns a width or height into an int, so it is RoundToInt. On the data table, method_8 receives the measured Size and method_10 the measured height, so they become SetHeaderSize and SetBodyHeight. method_36 chooses DrawRadialGridLines in the grid drawing code, so it is IsRadarType.

I am renaming the declarations and every caller together. The other option would be to add wrapper methods with good names and leave the old ones in place. That would keep two spellings alive, and readers would still hit the opaque names in files nobody has touched. A straight rename keeps behaviour the same by construction, and the compiler flags every call site I miss. The same members are used in the 3D layout path and the grid and series drawing code, and the palette assignment code gets its own series renames (GetColorIndex, UsesStylePalette, GetFill, GetMarker). All of those have to move in the same change or the build breaks.

I have to scope the renames to the right types. method_10 appears twice here with different meanings. On an axis it returns the axis title, and that call stays as it is. Only the data table's method_10(int) becomes SetBodyHeight. A blind text replace would break the axis calls. method_12, method_28, method_4 and method_6 keep their names for now, and so do fields like yqb, ynv and yoc, so I will leave them alone rather than widen the scope. Some comments still mention method_36, zcu and ChartMath.zdi. They need a look so they match the new names, but the code does not depend on them.

Nothing about control flow changes. The secondary placeholder series is still a Column series holding no data. The title is still centred on the full area width. The crossing rules and every IsEmptyRectangle guard are the same. So no edge case should behave differently, provided each rename points to the same underlying member.

For testing, the useful check is that layout output does not change. I would lay out a set of areas and compare the resulting plot area rectangle, title frame position and data table sizes before and after the rename. The set should cover: a titled chart; one with axis titles on both groups; one with a secondary series group; a radar chart, where label shrinking is skipped; and one with a data table. Any difference would point to a rename attached to the wrong member.